In the market sections dialog, clicking Defaults can leave the first section with the wrong checked state, and item events fire while the list is being rebuilt. The dialog also misbehaves or throws when the section list is empty or when a mouse click lands with nothing selected. Defaults should show every default section checked, and an empty list should not crash.

The Defaults handler clears lstChkSections and re-adds every default section checked. It then sets SelectedIndex to 0, which raises SelectedValueChanged, and that handler applies _isCheck to item 0. Two things go wrong here. First, the rebuild runs without the _isFormLoad guard that load uses, so item events react to a half-built list. Second, _isCheck still holds whatever the last click left in it, so item 0 can end up unchecked after Defaults. I plan to wrap the rebuild in _isFormLoad, true then false, the same way load does, and to set _isCheck to true before selecting index 0. That keeps the existing SelectedValueChanged path, which I prefer to adding special handling. I also need to check that _isFormLoad is already a field and that load sets it.

On the edge cases, the load path sets SelectedIndex = 0 even when no sections were added, which throws on an empty list, so it should return early when Items.Count is 0. MouseDown reads SelectedIndex and later uses it as an index; when it is -1 it should do nothing. Tests should cover three things: Defaults after an uncheck click still leaves item 0 checked, loading with no sections does not throw, and a click with nothing selected is ignored.